The key-people tiles on the Cull screen no longer work with the reworked Cull screen view models. A tile shows no face crop, no role badge and no caption. It does not mark the person as chosen, and clicking it does nothing, because the tile still expects the old item and command names. The tiles should again show each person's crop, role and photo count, and highlight and badge the chosen person. Clicking a tile should toggle that person through the screen's view model, so people can use the Cull screen to filter by key person again.

The person tile is a Button built in code. Its Command binds through a FindAncestor RelativeSource to "DataContext.Toggle". Inside it, an Image binds to "Bitmap", a badge Border's visibility and the tile's "chosen" class bind to "Chosen", the badge text binds to "Glyph", and the caption binds to "Label". These are plain string paths, so when the DataContext no longer has those members nothing fails at build time. The bindings just resolve to nothing: blank image, hidden badge, empty text, and a button with no command. The Cull view models are being rewritten, and the person items now expose Crop, IsChosen, Role and PhotosText. The ancestor's DataContext exposes TogglePersonCommand.

I could bring back the old names as aliases on the view models. But the neighbouring views are moving to the same vocabulary in this same pass. The face list binds Crop and Role, and the cull chip uses IsTicked, Item.* and Where. So the tile should follow the new names rather than keep a second set alive. The IsChosen binding feeds both the badge's IsVisible and the "chosen" class, so both uses must change together. Otherwise the badge and the highlight disagree. The command path keeps its "DataContext." prefix because the tile's own DataContext is the person item, not the screen.

Other views built in code probably need the same audit for leftover old paths. A headless UI test should build a tile over a person item and check several things. The image source should equal Crop, the badge and class should follow IsChosen both on and off, and the texts should match Role and PhotosText. A click should run TogglePersonCommand on the ancestor's view model.